The object activity counter calls `FindAll` with a lambda on every update, in both the status text refresh and the completion check. That allocates a new list each frame only to count non-null tracked objects, which adds avoidable GC pressure. The counts and behaviour should stay exactly the same.

Both methods already loop over `trackedObjects` and skip null entries. Each one also calls `trackedObjects.FindAll(obj => obj != null).Count` to get the number of live objects. The status method does this before its loop, and the completion method does it inside the final `matchingCount ==` comparison. `FindAll` builds a fresh list on every call, so a method that probably runs every frame produces garbage for no reason. I can get the same number for free: start `totalObjects` at `trackedObjects.Count` and decrement it in the existing null branch before `continue`.

The result must match `FindAll` exactly. Unity's overloaded `==` treats destroyed objects as null, and the lambda used `obj != null`, so the `obj == null` check in the loop counts the same things. If every entry is null, the total becomes zero. The completion check then compares zero with a `matchingCount` of zero and fires, which is what it did before. A test should mix null, destroyed, active and inactive objects and confirm that the displayed total and the trigger timing are unchanged.